The shared enumerations for media types and transcript report styles now use new PascalCase member names, and the old upper-case members (PRESENTATION, DEPOSITION, SCENE, STANDARD, CONDENSED, CONDENSED_RIGHT) are gone. The transcript report code still refers to the old names, so it no longer builds. It needs to build against the renamed enumerations and behave exactly as before. That means the same report file suffixes, the same style names in the picker, the same PDF layout for each style, and the same handling of presentations, depositions and the designation clips inside a presentation.

The transcript report code decides what to do by comparing against enumeration members. It sends an item to AddPresentation or AddDeposition based on its MediaType. It picks the file suffix ("condensed" or "transcript") from Options.Style. It fills the style combo using display strings such as "Condensed - Horizontal", "Condensed - Vertical" and "Standard". It chooses the cover title when the record is a presentation. It maps each style to an OCPDFReport.PDFType. When building a presentation's entries, it walks the scenes and reads durations only from sources of the right media type. All of this uses the old upper-case members, which the shared types no longer provide, so nothing here compiles.

The fix is a rename in each place. PRESENTATION becomes Presentation and DEPOSITION becomes Deposition. For the styles, STANDARD becomes Standard and CONDENSED becomes Condensed. CONDENSED_RIGHT becomes CondensedVertical, which matches the "Condensed - Vertical" label it already shows. I could add aliases on the enums or cast through integers to keep the old spellings alive. That would leave two vocabularies in use, and the other report and view code is already moving to the new names, so I only update the call sites.

One spot needs more than a name swap. In the scene loop, cxScene.CxSource is checked against SCENE and then cast to CCxL3Record. A scene's source is the level-3 record, which is a designation. The presentation-run report makes the same check against Designation before it treats the source as a CCxL3Record. So here I compare against Designation rather than the new Scene member. That keeps the cast and the duration lookup tied to the kind of record they expect. I still need to confirm that sources which used to satisfy the SCENE check still reach this branch, and that the loop doesn't quietly skip every clip.

Behaviour should not change, and the lines that prove it are the string and PDF mappings. The style-to-text function keeps its three literals, so the combo entries and the FindStringExact lookups still agree. The fallback to the Standard entry still works when the saved style isn't in the list. The style-to-PDF function still gives TRANSCRIPT_STANDARD for Standard, TRANSCRIPT_CONDENSED for the vertical style, and the proper-layout condensed type otherwise. One thing does change: eStyle.ToString() in the fallback branch will now print the new member spelling for any style not handled explicitly. That only shows up for unlisted styles. If style values are saved by name anywhere, such as settings or XML, the old names would no longer parse, and that still needs a look.

The wider rename also touches media types, data types, presentation types and command identifiers in other places. Some of those are not one-to-one: the notebook media type maps to Unknown, and the playlist presentation type maps to DepoRun. I'll grep the solution for any remaining old member names so nothing breaks elsewhere. In this file, though, every reference except SCENE has a direct counterpart.

For tests, I want the style mapping pinned down. Standard, Condensed and CondensedVertical should produce the expected display strings, file suffixes and PDF types. The combo should select Standard when the saved style doesn't match any entry. A presentation record should be routed to AddPresentation and a deposition to AddDeposition, both at the top level and through child notebooks. A presentation whose scenes have designation sources should still give rounded durations for its clips. These are the behaviours most likely to go wrong silently if a member were mapped to the wrong new name.